The generated Ebx struct `Equals` methods compare every CString field by first casting both sides to string. This is noisy in the generated code and converts each field just to test it. CString fields should be compared directly with `==`, while equality still means same text content, so that two separately built CStrings with the same characters stay equal.

Right now the `Equals` overrides for the camera/time-type struct, the bone-name/NodeId struct, the parameter struct and `OfferAttribute` all write `(string)this.X == (string)other.X` for each CString field. The comments beside three of them promise comparison by text content, and the same file hashes `BoneName` alongside `NodeId`. The casts are only there because `==` on CString was not trusted to compare text. If I drop them without that guarantee, equality could quietly become reference equality and break those comments and the Equals/GetHashCode agreement.

So the change depends on CString's own `==` doing content comparison, including when either side is null. That operator probably lives elsewhere and still needs a look before I rely on it. I prefer fixing this once in CString over keeping casts in every generated class, because the generator emits them everywhere. The non-CString fields, including the list fields in `OfferAttribute` that still use `==` on the list objects, keep their current comparisons.

A test should check that two separately built CStrings with the same characters make the structs compare equal and hash the same. It should also check that a differing string makes them unequal, and that null fields on one or both sides behave as they did before.